The query helpers in Utilidades_Alcaldia open a connection for each call and never close it, so connections pile up and later calls can collide with readers still open. After ConsultarUnValor (including its error paths) and after a caller finishes with the ConsultarTodoReader reader, the connection should be closed. The sibling Utilidades class needs the same behaviour, so both can be relied on.

Right now each helper builds a command on Conexion(), opens objConection, and leaves it open. In ConsultarUnValor the reader is only used to count rows for the 0/1 result, but neither the reader nor the connection is closed. ConsultarTodoReader returns an ordinary reader, so even a caller who closes it leaves the connection open. The class summary even says none of the methods close.

In ConsultarUnValor I'll run the reader with CommandBehavior.CloseConnection and close it as soon as counting ends. A finally that closes objConection also covers the paths where an exception is thrown before the reader is closed. ConsultarTodoReader cannot close anything itself, because the caller still has to read. A using block or a finally there would kill the reader before it is returned. So CloseConnection is the only option: closing the reader also releases the connection. I'll update both doc comments, apply the same change in Utilidades, and check whether ConsultarTodo here already closes, since the class summary will now promise it. Tests should assert ObjConection.State is Closed after each helper. For the reader helper, that check probably depends on the test's Columna helper closing the reader. Tests should also confirm that a later ConsultarUnValor on a missing table still returns 0.